The constants holder for icon glyphs, fixed texts, URLs and automation IDs has summary comments on almost every class. They mostly repeat the class names, and some promise more than the code gives: Texts is called translatable, yet its members are plain constant strings. We want these classes without the comments, with every constant value unchanged.

Today MaterialSymbolsRounded, Literals with its Buttons and Urls, Texts with its Buttons, and AutomationIdentifiers each carry a summary comment. The comments add nothing the names do not already say, and a few are imprecise. Texts is described as translatable although it holds ordinary const strings. AutomationIdentifiers is said to be what screen readers find views by, and that is probably not how those IDs are used. Rewriting the comments to be accurate is possible, but the names already carry the meaning, so I prefer to remove them. That way nothing is left that can drift out of date. A similar cleanup runs across the primitives file too, though there it also removes ActionSheetResult.IsCancelled along with the comments.

Only comments go. Every constant, its value and the class nesting stay as they are, so callers and UI tests that use nameof-based IDs such as LoggableItemSelectionPage_DoneButton are unaffected. One thing still needs a look: whether the project generates XML docs and treats missing-comment warnings as errors, because removing the comments could break the build. No behavioral test is needed. A clean build, plus the existing UI tests that resolve these automation IDs, is enough.